The flow tests copy every file in the build output folder into each per-test working directory. That is slow and pulls in debug symbols, XML docs and other leftovers. Each test copy should hold only what the kiosk app needs to start and run.

Right now the setup in FlowTests creates a fresh directory, adds it to _dirs, and copies every file from bin into it with File.Copy. Next it rewrites ChiroWriteKiosk.exe.config so the connection string points at the test database instead of 127.0.0.1,14330. Because the whole folder is copied, every test also drags along pdb files, XML docs and whatever else the build leaves in bin. That costs time and disk for each test and adds files the app never reads.

I'll filter by extension inside the existing loop rather than keep a list of named files. That way new assemblies still come through without anyone touching the tests. The allowed set is .exe, .dll, .config and .bmp. The bitmaps are probably assets the kiosk loads at runtime. The Contains check is case-sensitive here, so an upper-case extension like ".DLL" would be skipped, which is worth checking. The .config extension has to stay in the set, because the rewrite that follows reads ChiroWriteKiosk.exe.config from the copy. A test should confirm that the kiosk still starts and reaches the test database with this reduced set of files.